Season start and end times parsed from the server's "startAt"/"endAt" strings do not match the configured values. At current Unix-time magnitudes the stored timestamps are off by up to about a minute, so countdowns and season boundaries can fire early or late. These timestamps should keep second-level accuracy.

Right now `SeasonRecordMgr` parses `startAt` and `endAt`, subtracts the PRC offset, and passes the result through `TimeManager.GetUnixTimeStamp` into `float` fields. A 32-bit float has a 24-bit mantissa. Around 1.7 billion seconds, neighbouring floats are 128 seconds apart, so the stored value can be off by about a minute. The offset constant here is spelled `PRCZoomOffsetSeconds`, while elsewhere it is `PRCZoneOffsetSeconds`; the reason is unclear, and I am leaving it alone. Widening the fields to `double` is not enough if the helper itself returns or computes in `float`, which it probably does. So I subtract `TimeManager.UNIX_START` and take `TotalSeconds` directly, which stays in `double`.

The matching season-time properties in the other class need the same type and computation so both paths agree. Its `LastSeasonStartAt` arithmetic then runs in `double`, so it gains the same accuracy. Any reader that stores these fields in a `float`, or compares them against a `float` current time, still needs a look, or the rounding comes back. A test should parse a known timestamp with non-zero seconds and assert the exact Unix value.